The transfer polling loop in MainPage adds and removes entries in the UploadDownloadAvailable collection from a background thread. This can crash the app or corrupt the bound list, because that collection backs the UI. Changes to it should happen on the UI thread.

In the polling loop, when a project has pending upload or download amounts but no entry yet, the code calls AddUpdloadDownloadAvailable directly. When nothing is pending, it calls UploadDownloadAvailable.Remove directly. The loop runs off the UI thread, and UploadDownloadAvailable is probably an observable collection bound to the view. Changing it there risks cross-thread exceptions and inconsistent rendering. The same pattern appears in another scanning loop and needs the same fix.

For the add, I need the returned entry right away, because the loop keeps using currUpdown. So I marshal with MainThread.InvokeOnMainThreadAsync and block on GetAwaiter().GetResult(). This is acceptable only because the caller is not the UI thread; if it ever ran there, it would probably deadlock. The remove is followed by continue and nothing uses its result, so I can fire it without waiting. A test should check that the collection is only changed on the main thread and that adds still return a usable entry.